In the result view, an item whose stored hint colour is 0 shows its result in transparent black, which looks blank. Results with no set colour should appear in the configured normal result colour, so the screen matches what gets printed. Also, field captions in the dynamic field grid should line up neatly with the input beside them.

When filling dgvResult, the loop colours the Result cell only if HintColor is not DBNull and not -1. A value of 0 still passes that check, so Color.FromArgb(0) gives a fully transparent colour and the result text disappears. When the check fails, the cell keeps the grid's default colour, which need not match App.config.disResultCfg.NormalColor, the colour printing probably uses in BuildResultTableFromResultList. I will always set ForeColor, treating both 0 and -1 as "no colour" and falling back to NormalColor. The new code casts HintColor straight to int. I still need to check that the query never returns DBNull there, or add a guard. A test should cover the colours 0, -1, a real ARGB value and a null row.

For the captions added to tlpFields, Anchor = AnchorStyles.Left centres each label vertically in its cell. In a tall row the caption drifts away from the first line of its editor. Dropping the anchor and giving the label a top margin of 6 keeps it near the top, level with the editor's text. I will also let btnAudit auto-size so its caption is not clipped.